Server notices never show up in the player. The main manager has no information manager behind it, so notices the server sends go nowhere. Each notice says whether it should open in a small or a big window, and players should see it in the right-sized window, with a title, body text and a working close button.

The scene setup builds MainManager under a root object and hangs a specialAd controller off it. Nothing creates an InfomationManager, so mainManager.infomanager stays empty and incoming notices have nowhere to be shown. I plan to add an InfomationManager as a child of the main manager, named "infomanager", and give it two windows, "smallWindow" and "bigWindow", since each notice carries a size. I set them through the Set helper by field name, which probably means those fields are not public.

Both windows are built the same way, so I want one small helper rather than duplicating the wiring. It builds on the existing Window helper, then adds a title UILabel, a text UILabel and a close button under window.window. The button uses the Message helper to send "Close" to the window. I name the children after the window so the two sets stay apart. A test should check that both windows exist with labels assigned, that closing works, and that mainManager.infomanager is set.